When a player taps a gold slot that is set to clear but does not have enough gold fish, they are sent to the bowl or shop. Afterwards the next slot's fish price goes up as if something had been bought. Buying a gold slot already leaves that price alone, and this path should too.

In the branch for a slot that has `SetToClear` set and `ReadyToBreak` not set, `hasEnoughFish` is only reset to false inside the inner block. That block runs when `GoldFish` is at least `GoldSlotPrice`, so the tile gets marked ready, `goldSlotClearing` is cleared and the counters are updated. When the player lacks the gold fish, that block is skipped and `hasEnoughFish` keeps its earlier value. That stale flag is probably what raises the fish price of the next slot once the player returns from the bowl or shop.

I could add the reset to the insufficient-gold path as well. Resetting it once at the top of the branch is simpler and covers both outcomes without duplicating the line. I still need to confirm that the branch breaking a ready tile really clears the flag, so the new comment stays accurate. A test should attempt a gold slot with too few gold fish, then with enough, and check that the next slot's fish price is unchanged in both cases.